Test classes prepare the player's process-wide state differently. Two classes reset the chosen platform, drop in-memory save games and point saves at their own temporary folder, each in its own way. Most others only reset the engine. A test can therefore inherit a platform someone else chose, a loaded slot, a redirected streaming-assets path, or a save folder that is real or belongs to another test. Results then depend on test order. Every test should begin like a fresh run of the player with an empty save folder. A test should also be able to restart the same player with its saves kept.

In PlatformPathfindingTests the constructor calls EngineHost.Reset. It then runs FreshProcess, which clears PlatformManager's private static s_EverInialized through reflection, calls ResetSaveManager, and restores streamingAssetsPath and persistentDataPath to values captured at class load. After that it points persistentDataPath at a per-instance GUID folder under the temp path. Dispose repeats the reset and deletes that folder. CoreServicesTests does much the same with its own NewRun method. It also calls SetCurrentSave(0) and restores only persistentDataPath. The remaining classes (StartTests, MenuTests, BoatTests, AgendaTests and so on) just call EngineHost.Reset. The engine reset does not touch process statics, so a platform chosen earlier, a cached slot, or a path one test redirected survives into the next test.

I want one shared start routine that every test class's constructor calls. It resets the engine, clears s_EverInialized and resets the SaveManager. It selects slot 0, matching what CoreServicesTests does now. It also gives the run a fresh save folder and restores the streaming-assets path. A base class or an xUnit fixture would also work. A plain static call is lighter, though, and MenuTests and ActivityTests already implement IDisposable for their log handlers, which I would rather not tangle with. I don't need Dispose for cleanup either: at the next start the routine deletes the previous run's folder before creating a new random one. The last folder of a session lingers in temp, which is acceptable. With a keepSaves option the routine returns right after selecting slot 0, leaving persistentDataPath alone. That lets CoreServicesTests save, "restart", and read the slot back from the same folder.

There are a few edge cases. The helper captures streamingAssetsPath in a static initializer, so it must be touched before any test redirects that path. A constructor call at the top of every class guarantees this. The Steam test writes its own StreamingAssets under the save folder, and the next start restores the path. The routine keeps one static folder, so it assumes tests don't run concurrently. I still need to check the test collection settings for parallel classes.

In PlatformPathfindingTests and CoreServicesTests the instance paths become a Saves property that reads Application.persistentDataPath, and the IDisposable plumbing goes away. SlotWhoseFileIsCorruptLoadsThePreviousSaveFromTheBackup leaves this class. I should check that backup recovery is still covered somewhere, probably by the truncated SLOT.sav case in CoreServicesTests. Every other class's EngineHost.Reset call becomes the new start.

The tests should pin down three things. A save written in one run lands in that run's folder. A restart with kept saves reads it back. A test that redirects streaming assets or picks Steam does not affect the next test's platform choice or paths.